The virtual directory wrapper in the IIS7 API is hard to read. Nearly every call casts its arguments to object. Queries are cast to ObjectQuery. Fields are reset with a typed null. The LINQ Select spells out its type arguments. The Create argument array gives an explicit length. The file also imports System.Security, which it does not use. Please strip this noise so the code reads like ordinary hand-written C#, consistent with the neighbouring Application, ApplicationPool and Site wrappers. Nothing observable may change: the WMI queries, method calls, log messages and exceptions must stay exactly as they are.

Today the VirtualDirectory class wraps a ManagementObject. It exposes properties such as AllowSubDirConfig and PhysicalPath through GetPropertyValue and SetPropertyValue. Find, Enumerate and Create build WQL strings with string.Format and run them through ManagementObjectSearcher or ManagementClass. The logic is fine, but the code is buried in casts that the compiler does not need: (object) around every format argument, (ObjectQuery) around each SelectQuery, (ManagementObject)null in Dispose, explicit type arguments on Select, and new object[4] with a hand-counted length. The unused System.Security import adds more clutter.

My plan is to remove only what is redundant and leave every call resolving to the same overload as before. string.Format with one or more string arguments still binds to the object or params overloads, so the formatted text is identical. SetPropertyValue takes an object, so passing a bool or string boxes it the same way. GC.SuppressFinalize(this) needs no cast. SelectQuery already derives from ObjectQuery, so the ManagementObjectSearcher constructor with a scope and a query is still the one chosen. Assigning plain null to a ManagementObject field is the same assignment.

I considered going further, for example replacing string.Format with interpolation or restructuring Find. I am deliberately not doing that here. Interpolation would also produce the same text, but a pure cast cleanup is easier to review and carries no risk to the query strings. Find keeps its foreach that returns the first hit and throws ManagementException otherwise. Enumerate keeps its lazy query, which runs again on each enumeration.

A few spots need care. For the Create call I switch to new object[] with an initializer and no length. The element type stays object and the order stays virtualDirectoryPath, applicationPath, physicalPath, siteName, which matters because that order differs from Application.Create. For Select without explicit type arguments, the lambda returns a VirtualDirectory, so inference yields IEnumerable<VirtualDirectory> as the return type requires. For Log.SendMessage I pass the string path directly. I still need to look at its signature to be sure that a lone string argument lands in the same parameter as the old object cast, and that no string-typed overload captures it instead. Before dropping the System.Security import, I also need to confirm that nothing in the file refers to a type from that namespace.

The same treatment goes to the sibling wrappers so the API reads consistently. Application, ApplicationPool and Site carry the same casts and the same unused import, and their InvokeMethod calls pass (object[])null, which can become plain null because the two-argument InvokeMethod takes an object array. In Site.Restart, the counters num1 and num2 become maxChecks and checks. That rename is purely for readability; the comparison and increment stay as they are. The other files that change along with these probably need the same audit.

Since the goal is no behavioural change, the test mostly has to guard against drift. Existing tests against these wrappers should pass unchanged. If there is a seam for capturing the query text, a test should check that Find and Enumerate still produce exactly the same WQL. That includes the optional ApplicationPath condition when applicationPath is non-null, and its absence when it is null. A test should also confirm that Create still passes its four arguments in the same order.